The spacing between approval rule comment rows is checked by a standalone test that builds its own three-comment page. That duplicates setup. The same guarantee should be folded into the existing comment-list test. Each row except the last gets a divider with regular space above and below it.

Another test file has a dedicated fact, CommentRowsAreSpacedByADividerExceptAfterTheLast. It starts a host, shows the expense approval rule page with three comments, and compares each row's bottom decoration height from the layout manager against regular + line + regular for the first two rows and 0 for the last. Here an existing test already renders two comments, "Receipt missing" and "Added it", and checks their labels. That is enough to cover the divider rule, so the separate test and its extra page setup can go.

I'll extend this test right after the label assertion. It finds the ApprovalRuleComments list and computes the gap as twice mds_size_regular plus one dp converted with UIHelper.ToPx. It then asserts the bottom decoration heights are the gap for the first row and 0 for the second. With two rows the test still pins down both cases: a spaced first row and the absence of a trailing divider. The standalone fact is removed alongside.